GameMainGUI.Build hands back the InGameGUIManager it creates, yet the wiring it does means callers have no need for that reference. Returning it invites callers to hold and poke at a manager that talks to the stage through messages. Build should just build and return nothing.

Today Build creates the GUI camera, the manager, and every GUI piece. It wires them together with Make.Set: the pause GUI, and a guiArray holding gameStart, main, ServeGUI, pointResult, ResultGUI and MissionFaldeGUI. Then it returns the manager. The summary comment already says how the GUI talks to the rest of the game: flow gets the analog keys' moves, and stageManager gets the GUI's hand-offs by message (StartMatch, PointGet, PointResultEnd, ResultEnd). The returned InGameGUIManager is therefore an extra channel that the design doesn't call for.

I'll change the return type to void and drop the final return. I won't keep the return and mark it as unused. A void signature makes it plain that messages are the only path, and the compiler will flag anyone who still reads the result. Any call site that stores the return value has to be found and fixed. Callers that ignore it need no change. I should check the callers to confirm none actually use the manager for anything. A test should check that Build still produces a manager with guiArray and pauseGUI set, and that the stage still gets its messages.